The default role list hardcodes the ids 1, 2 and 3 for admin, manager and user. Those bare numbers can silently drift from the role enumeration that other code checks against. The seeded role ids should come from that single source so the two stay consistent.

The factory that builds the default RoleModel list gives Id = 1 to "Админ", 2 to "Менаджер" and 3 to "Пользователь" as literal integers. The project has a UserRoles enum with Admin, Manager and User members, and it is probably what permission checks compare against. Nothing ties the literals to it. If the enum values change or get reordered, the seeded roles would map to the wrong meaning without any compile error. I'll set each Id from the matching enum member cast to int and leave the names and the Export, Import and CanCreateUser flags as they are.

I'm keeping the cast rather than changing Id's type to the enum. A type change would ripple into persistence and every consumer of RoleModel. I still need to check the enum's numeric values. If they aren't 1, 2 and 3, this changes the stored ids, and existing data or lookups that assume those numbers would need a look. A test should assert that each seeded role's Id equals its enum member and that the ids are distinct.